The PR200 analog-input calibration has no automated tests, so a regression in two behaviours that matter on real hardware would go unnoticed. First, when a user enters a reference signal beyond what the selected sensor type can produce, the calibration should refuse it, report an error, and leave the existing calibration points unchanged. Second, once raw readings are taken at the minimum, middle and maximum points, the slope and offset written to the device must describe the line through those readings. Both should be pinned down by tests that run without a device attached.

The calibration for PR200 analog inputs is split across a few pieces. `AnalogInputsModel` holds the reference signals per channel, built from a `CalibratingDataModel` and `AnalogInputsSettings`. `AnalogInputsPresenter` takes the user's text for the reference values and applies it. `PrmInputsCalibrationManager` reads raw values from the device at each measurement point and later writes the coefficients. None of this is covered by the test class, which so far only checks things like the module report text.

For the first test I build a four-input `DeviceDescription`, wire up the data model, settings, inputs model and presenter by hand, select channel 0, and set `MaxSignal` to "10.5". After `Apply()` I expect `Error` to be non-null and `inputs.Signals.Max` to still be 10, which is the default maximum. I then set "9.5" and apply again: the error should clear and the maximum should become 9.5. That shows both the refusal and that a refusal does not leave the presenter stuck. I'm assuming that the default sensor type's range tops out at 10. The test depends on that, so if the default changes, this test is where it should show up.

For the second test I reuse the same setup. I make a manager for channel 2 and feed it raw readings of 100, 600 and 1100 at `MeasurementPointType.Minimum`, `Middle` and `Maximum`. The default reference span is probably 0 to 10, so the line through those readings has slope 0.01 and offset −1. The middle reading of 600 lands on 5, so it sits exactly on the line and should not pull the fit. I assert the written output as "in.k[2]=0.01" and "in.b[2]=-1". That checks that the right channel index ends up in the parameter name, and that slope and offset go out in that order.

To run without hardware I need a fake `IParametersCommunication`. The simplest option is a small nested class. Every read sets the parameter's value to a configurable raw float, and every write records the parameter's string form next to its value. I could mock the interface, but a hand-written fake keeps the expected writes readable and avoids adding a mocking dependency. The other interface members, such as the batch read and write and `ReadParameter`, `ResetParameter` and `WriteParameter`, just delegate to the single read or write.

There are two edge cases in the fake. Float arithmetic will not give exactly 0.01 or −1, so I round the written value to six decimals before recording it. I also parse and format with the invariant culture both ways, so the test does not depend on the machine's decimal separator. The expected strings also assume `Parameter.ToString()` renders as something like "in.k[2]"; I still need to confirm that.

The only other edits are in this file: usings for the calibration namespaces `ProgramRelayFBD.Calibrating.PR200`, `.Models` and `.Presenters`. I should also check that `System.Linq` and `System.Collections.Generic` are already imported, since the fake uses `List`, `All` and `Select`.